The managed wrappers for the integer actuator construction parameters (int8, int16, int32, int64, and probably the other actuator types too) still import the old `Interop.DataTypes` namespaces. They also refer to the native parameter structs as if those structs lived in the global namespace. The data types and the native interop structs have moved to new namespaces, so these wrappers no longer line up with where those types now live. The wrappers need to reference the relocated types so the project builds again. Their behaviour must not change: property access, deserialization and the native pointer exposed to the base class all stay as they are.

The int16 wrapper exposes `MinSetting` and `MaxSetting` by casting the base `Native` pointer to `global::OcaInt16ActuatorConstructionParameters*`. It reads or writes the `minSetting`/`maxSetting` field and then calls `GC.KeepAlive(this)`. `OnDeserialization` calls the base first and then writes `m_minSetting` and `m_maxSetting` back into the native struct. The class stores a typed `m_native` pointer and overrides `Native` to return it cast to `global::OcaRootConstructionParameters*`. All of these casts name the native structs directly off `global::`. The `using` directives pull `OcaInt16` and friends from `Interop.DataTypes` and `Interop.DataTypes.Worker`.

The problem is a naming move. The managed data types now sit under `Oca.Occ.DataTypes` (and `.Worker`), and the native structs are grouped under an `OcaNative` namespace. The fix is to retarget the two `using` lines and prefix every native struct reference with `global::OcaNative.`. That covers the typed field, the property casts, the deserialization casts, the `Native` override's signature and its return cast.

I keep the `global::` alias instead of adding `using OcaNative;`. The managed wrapper classes probably share names with the native structs, for example `OcaInt16ActuatorConstructionParameters` exists on both sides. An import would make those ambiguous, or would silently bind to the managed class. Fully qualifying each reference is explicit and matches how the code was already written. The override of `Native` must change together with the base class's abstract or virtual declaration, because the return types have to match exactly. I still need to check that the base declaration switches to `global::OcaNative.OcaRootConstructionParameters*` in the same pass. The int8, int32 and int64 siblings get identical edits. The remaining actuator and sensor wrappers, and anything else that names these structs, still need a sweep.

Nothing here should alter semantics. The field names, the `(short)` casts and the `GC.KeepAlive` placement all stay put, so the edit is purely mechanical. The main risk is a missed reference that still resolves through some leftover global type and compiles against the wrong layout. A build with no remaining references to the old namespaces is the first check. A test should set `MinSetting` and `MaxSetting` on an int16 wrapper and read them back, including boundary values such as the short minimum and maximum. It should also round-trip the object through serialization so that `OnDeserialization` restores both fields in the native struct after the base data.